When I search the channel list by name inside a folder and play the only match, the list stays filtered afterward, even though the search is effectively done. Playing that match should end the search and give back the whole, unfiltered list.

Today the Forms search manager runs OnTextChanged only while _SearchMode is not Disabled. When a match plays, the search gets switched off from inside the handler. Forms then empties the text line after the handler returns. By that point the mode is already Disabled, so the emptied text never reaches OnTextChanged, and the list keeps its filter. My fix is to let an empty new text value through even when the mode is Disabled, so clearing the line always ends the search in the list. I considered resetting the filter directly at play time, but the empty-text path already does that work. I also want the search line to close with the panel, through OnClosePanel switching the mode to Disabled.

There is a related problem with the list ID of a played match. A match found at the lists' root belongs to the search's merged copy, which has no list ID. For that case the engine needs to follow Node.Source back to the list the node came from.

The test should tap into a folder (Channel list, IPTV, News), play Sport 6, and then list the channels. It should assert that the channel plays and that News 1 shows up again after the list command, which proves the list is whole. Other tests that navigate the list may need new expected positions.